If initialization fails early, before the applet item manager reference has been set, the error handler itself crashes. It touches the dialog, the view object and the close handler while they are still unset. The original exception is then lost. A failure at that stage should still be logged and, where possible, reported, and it should never throw a second, unrelated exception.

Today CloseOnError calls objDlg.DTGErrorMsg with strings from objAlwaysView.LoadResString. It then logs the exception message and stack trace through DebugTrace.LogError, and finally calls dtgButtonControl1_CloseButtonClick. The comment I'm writing says objDlg and svItems are only set in SetAppletItemManagRef, and objAlwaysView can also still be unset when Init fails. In that case the handler dereferences null, throws its own exception, and the real cause is never written to the log.

I'll guard each step separately rather than bailing out at the top, so that logging always happens. If objDlg is null I fetch the shared Dlg.GetInstance. The message box shows only when objAlwaysView exists, because its strings come from there. The close call runs only when svItems is set, since nothing is open before that. The sibling CloseOnError handlers get the same treatment. A test should force Init to throw before SetAppletItemManagRef and check two things: the error is logged, and no exception escapes CloseOnError.